The pocket selection screen cannot look up its item text, because the POCKET_CONTEXT const-data table is never registered at startup. SelectPocketController therefore has nothing to read from. Make the table load alongside the other name and tip tables so the pocket screen shows its item info.

During startup, GameSystem registers each const-data table with ConstDataReader.Instance.RegisterTableType, pairing a row class with a ConstDataTables id. TEACH_MESSAGE, GACHA_NAME, STRENGTHEN_NAME, TRANSACTION_NAME and the rest are registered this way, but POCKET_CONTEXT is not. The pocket controller builds its s_itemInfo by reading columns by name, so it probably never gets a typed row. Without a registration, the reader has no type to build rows with, and the lookup probably comes back empty.

I could write a dedicated POCKET_CONTEXT row class like the neighbouring tables have, but the controller never uses typed fields. The generic DataRow is enough, and I'll add a comment explaining why this table has no class of its own. I'll place the call next to the other text tables. Still to check: that the POCKET_CONTEXT enum value exists and that RegisterTableType accepts the base DataRow type. A test should confirm the table is present after startup and that SelectPocketController can read a known row by column name.